The checked-in generated classes for nested, anonymous schema types report `LocalType` as their schema origin. The library now expects these types to report `Fragment`. Every generated class that implements `IXMetaData.TypeOrigin` for such a type should return `Fragment`, across all checked-in outputs. This matters because code that reads `TypeOrigin` would otherwise see a value that no longer matches what the current generator and runtime produce.

Every generated class here that models an anonymous type nested inside its element has a `TypeOrigin` getter returning `Xml.Schema.Linq.SchemaOrigin.LocalType`. Most of these are explicit `IXMetaData.TypeOrigin` implementations. Some are private `TypeOrigin` properties, and some use `global::` qualification. The need is probably a change in how the library classifies these nested types, so they should now report `SchemaOrigin.Fragment`. I should confirm in the `SchemaOrigin` enum and the code generator that `Fragment` is the intended value for this case. That tells me whether `LocalType` still exists or is simply no longer emitted for these types.

The clean fix is at the generator, followed by regenerating the outputs. Hand-editing a few files would leave other generated outputs inconsistent, so every output must move together, including ones I haven't opened yet. Several getters keep comments that describe the value as `LocalType`; those comments still need a look so they match what is returned. A test should take an instance of a nested anonymous-type class, cast it to `IXMetaData`, and assert `TypeOrigin` equals `Fragment`. A second assertion should check that top-level named types are unaffected.